Forms cannot build their menus one item at a time: the menu item list is private to one form class, so the shared form code cannot fill it in. Callers also have no way to ask whether a form is still open, or to change how often forms run. Menus, the form lifecycle and frame pacing all need these.

Right now `menus_` is a private `int[][]` inside `SubForm`, and the base class has nothing for menus, for checking the lifecycle or for frame rate. I move the field into the base class as an internal `int[][] menus_`, so it can be filled there and still read by the `SubForm` menu code. Each entry is {menu id, enabled flag}. I keep the jagged array instead of a `List<int[]>` because the menu code indexes `menus_[select_][1]` and uses `Length`. It also treats a null `menus_` as "not a menu" in `IsMenu`. So `AddMenu` must keep null until the first item arrives. Each call then grows the array by one, copies the old entries and appends the new pair at the end, which keeps items in the order they are added.

`CheckUsable` just forwards to `IsAlive`, so it stays true while the form is on the stack. `SetFrameRate` forwards only `updateFps` to `FormManager.SetTargetFps`. The manager runs update and draw together, so `drawFps` and `keepTime` have nothing to act on, and the doc comment should say so. Tests should check three things. First, the first `AddMenu` on a fresh form gives one entry, and later calls keep their order. Second, an entry added with enable 0 can never be confirmed through `FrameMenu`. Third, `CheckUsable` turns false once the form is closed.